Taking the Fast Reloader perk (perk 22) reduces the shotgun and flamethrower capacities to zero, which leaves those weapons unusable. Fast Reloader should still shrink their capacities, but each must keep a positive number of rounds so both stay usable after the perk.

When perk 22 is chosen, the handler sets fastReloader, takes 7 off reload, and cuts each weapon's maximum. For maxFlame and maxShotgun it subtracts the value from itself, which always lands on 0. The comment there says this on purpose. After setGunAttributes runs, picking up a shotgun or flamethrower probably gives the player a current weapon whose max ammo is 0. My fix takes half of each value with integer division instead, so the result is the value minus its floor half. That is the ceiling half, which stays at least 1 whenever the value started at 1 or more. A fixed subtraction like the ones used for the other guns would not have that guarantee. I'll update the comment to match the new behavior.

The test keeps perk 22 as the only perk, picks it through the perks menu, and checks that fastReloader is set. Then, for weapon types 3 and 4, it drops a Weapon at the player's position, waits two frames, and asserts that currentWeapon equals that type and that currentWeaponMaxAmmo is greater than 0. I'm inferring that types 3 and 4 are the shotgun and flamethrower from the test name, so I should confirm that mapping.